The unit catalogue now uses descriptive, quantity-prefixed unit identifiers, and the older short names that this terminal component still uses (liquid transport per day, kilometre distance, the generic distance unit) are no longer the ones to use. The terminal's getters for oil, NGL, LPG and gasoline import rates, mooring distance and elevation must move to the current identifiers and keep returning exactly what their names promise: thousand barrels per day, kilometres and metres. Downstream sizing and costing rely on those units. A silent change of unit would skew results without any error.

Today the terminal getters convert stored property values through QUnitID members with short, loosely named identifiers. The import-rate getters for Liquid_CapacityOil, Liquid_CapacityNGL, Liquid_CapacityLPG and Liquid_CapacityGasoline call ToDouble with QUnitID.TranspPerDay_Liquid. MooringDistance_km uses QUnitID.Distance_Km. Both Elevation_m and GetOutletElevationM use QUnitID.Distance. That last name says nothing about which length unit it is, and the property's comment only calls it "the base distance unit". The unit catalogue has been reorganised around names that carry the quantity and the unit, such as Length_Metres, Area_Square_metre and Mass_flow_Pounds_per_hour. Sibling components are moving to those names at the same time, so this file has to follow.

The real risk is semantic, not syntactic. Each getter's suffix states a contract: _Mbbld, _km, _m. For each one I pick the new identifier that matches that contract explicitly. I don't look for whichever new name sounds closest to the old one. For the import rates that is Liquid_volume_flow_Thousand_barrels_per_day, which matches the Mbbld suffix. For mooring distance it is Length_Kilometres. For QUnitID.Distance I use Length_Metres, because Elevation_m and GetOutletElevationM both promise metres. The sibling terminal component already reads "Elevation" with an explicit metre unit, and it moves to Length_Metres too. An explicit metre unit is better than relying on whatever a generic "base" unit resolves to.

One alternative is to leave the old names in place as aliases in the enum and skip touching callers. That would keep a second vocabulary alive and keep the ambiguity of Distance. Another option is to switch these getters to read in the property's native unit and convert locally. That would duplicate conversion logic the property layer already does. A straight one-for-one rename at each call site is the smallest change that keeps behaviour identical.

The ImportRate getters appear twice in the file, once near the top and again further down. Both blocks need the same replacement, or one class will stop building or drift from the other. ImportRateWater_Mbbld follows each block, and I need to check whether it also uses the old liquid identifier. GetOutletElevationM ignores its requiredFlowType argument. I leave that as it is, because this work only concerns units. Beyond this file, other components are being updated in the same sweep: utility mass flows, jetty areas, and gas-flow and pressure calculation units, along with QUnitCategoryID renames such as GasStandardFlow and LengthMedium. I still need to search the rest of the project for any remaining references to the retired identifiers.

The main edge case is that the new identifiers must convert with the same factors as the old ones. If Distance was not actually metres, or TranspPerDay_Liquid was not thousand barrels per day, the rename would silently change every elevation or import rate. I want to confirm the definitions in the unit catalogue before relying on the getter names.

A test should set each terminal property in a non-default unit and assert the getter result. Import capacities entered in barrels per day should come back divided by a thousand. A mooring distance entered in metres or miles should come back in kilometres. An elevation entered in feet should come back in metres from both Elevation_m and GetOutletElevationM. Values already in the target unit should pass through unchanged for the oil, NGL, LPG and gasoline getters in both blocks.